When a stored SMS is read with AT+CMGR and its text happens to contain the letters "ATA" (for example "SEND DATA"), the modem reply is misreported as a call-answer result. Reading a message should be reported as a message read, whatever the message says.

The reply classifier tries its matches top to bottom, and the first one wins. The call-answer branch fires when InEchoData.IndexOf("ATA") != -1. That test matches those three letters anywhere in the buffer. A +CMGR reply whose body contains "DATA" therefore hits the MC55_ATA branch before it reaches the branch for message reads. Moving branches around would be fragile, because the order comment says order is part of the contract. The real fault is in what the check means: "ATA" should be the echo that opens the reply. I will change the check to InEchoData.TrimStart().StartsWith("ATA"), so leading whitespace or line breaks before the echo still match. I will also update the order comment to say this.

The new test opens a pty-backed ModemVca2Port and writes AT+CMGR=1. It then feeds back the echo, a +CMGR header, the text "SEND DATA" and OK. It asserts that the event reports MC55_CMGR within the timeout. I should still check that a real ATA echo starts at the front of the buffer and is not led by other data, because the new check needs that.